The handling that runs after the planning (kikaku) input is saved behaves the same at every call site, with no way for a caller to ask for anything different. Some flows probably need to vary it. The existing flows, such as the temporary-save paths and the master-reference screens, must keep behaving exactly as they do today.

In this file there are four places where, if `inputKikaku` is present, the code calls `inputKikaku.saveKikaku()` and passes the result to `saveAfterKikaku`. Each then goes on to add or update the temporary-save edit data. Another view calls `saveAfterKikaku` the same way before opening the sugatazu master and the tategu-mawari reference. Right now `saveAfterKikaku` takes only the save result, so it cannot tell callers apart. I am widening its signature with a boolean and a nullable third argument so that other callers can choose different behaviour.

I want every existing caller to spell out `true, null` rather than relying on default values. That makes each call site state its choice, and the compiler will flag any caller I miss. On the same grounds, `queryMasterReferenceKickOption` gets an explicit `true` in the other view. I still need to confirm that `true` and `null` reproduce the current behaviour exactly, including when the save result is false. A test should check that these paths keep saving and updating the temporary data as they do now.